Two clean-up paths in the Northwind sample are not covered, and they probably leave debris behind. First, if the feature is uninstalled while still active, without being deactivated first, all Northwind objects should be gone from the farm. The Northwind diagnostics area entry should also be gone from the farm's stored properties. Second, a service application with a long name, whose database name runs past PostgreSQL's 63-byte limit, should provision its database and drop it again cleanly.

The feature test already covers install, activate and deactivate, and checks that no `SPaDevToolkit.Samples.Northwind.` objects remain. It never tries uninstalling while the feature is still active, a path administrators do take. I expect the uninstall path needs to do the same clean-up as deactivation. It should also drop the `SPaDevToolkit.DiagnosticsArea.Northwind` key that was registered on the farm. I still need to check whether the receiver's uninstall handler does this today or relies on deactivation having run. So the test reactivates the feature and then uninstalls it. It asserts that no Northwind objects remain, and that the single `SPFarm` object has no `Entry` whose `Key` is that area name. A leftover area entry would otherwise survive every reinstall.

The service test uses short names only. PostgreSQL silently keeps the first 63 bytes of a longer identifier. So any code that later looks up or drops the database by the full name will probably miss it, and the database is left orphaned after `Unprovision(true)` and `Delete()`. I build a long name from a fixed prefix plus `name.Substring(5)`, which keeps it unique per run. I check that a database named by the first 63 characters of the name once `_Northwind` is appended exists after provisioning and is gone afterwards. The name is plain ASCII, so characters and bytes match. One open question: two names that share the same first 63 bytes would map to one database.